In the user settings dialog, typing something that is not a number into a heart-rate zone box is not refused. The bad text either passes the check and is stored, or it throws when OK is pressed. The dialog should instead warn "心拍ゾーンが無効な値です" and stay open.

Right now txtHrZone_Validating starts newval at 0 and only replaces it if int.Parse succeeds. Unparsable text therefore leaves 0, and the range check accepts 0, so only a negative number triggers the warning. The OK handler then calls int.Parse on txtHrZone1–3 directly, and text that doesn't parse throws there. txtFtp_Validating has the same 0 default, so an unparsable FTP is stored as 0 with no warning. The smallest fix is to start newval at -1 in both handlers, so a failed parse falls into the existing rejection path and gets the same message a negative number gets. I'll also correct the comments that describe the old fallback. The OK handler's comment should say the zone handler has already rejected bad text.

The test opens UserInfoForm on a new Users and a User("太郎") and puts "abc" into txtHrZone3. After clicking btnOk it checks that DialogResult stays None and that exactly one message box appears, with the text "心拍ゾーンが無効な値です".